The solution has stale and missing using directives. Some files import namespaces they no longer use, and others lack imports for types they reference, so the build is noisy or fails. Imports should be cleaned up across the selection tool modules so everything compiles cleanly.

In this file, the using list still imports the WelcomeScreen namespace from BaseModules, next to the ProjectDeviceProperties, Plugin and Services imports. Probably nothing in the file refers to a type from WelcomeScreen any more, so the directive is dead weight. It likely produces an unused-using warning and couples this file to a module it doesn't need. I'll drop that single directive and leave the other imports as they are. Before doing so I need to check the file body for any unqualified WelcomeScreen type, including extension methods, because those would break the build.

This is part of a wider sweep. Other files get imports they were missing, such as Image.ViewModels.Areas, and unused ones like OrderList.Modern.ValueObjects and TstEcadExport.Core.Info are removed. A few small enums and a Margin record are also needed so references resolve. The test is a clean build with no missing-type errors.